The win-rate calculation in MainInfo uses cryptic local names like vR and str, so it is hard to tell at a glance what is computed and shown in lab_winRet. The names should say what they mean, and the displayed percentage should stay exactly the same.

The code takes roleObj.winNum divided by the total of winNum and falseNum. It scales that by 10000 and truncates it to an int. Negative results are clamped to 0. The string is built as the whole part (value / 100), a dot, and the remainder (value % 100) formatted "00", then "%" is appended for lab_winRet. The logic is fine, but vR and str say nothing. A reader has to work out that vR is a win rate in hundredths of a percent.

I only rename the two locals to winRate and rateStr, inside this one method. I leave the arithmetic, the clamp and the formatting untouched, so the label text stays identical. Both names are local, so nothing else needs to change. A check should confirm that a known win/loss pair still renders the same text, for example two decimals with zero padding. How a zero total is handled is a separate question and worth its own look.